When the sync-settings dialog is shown, it sends this site's sync settings to DataSync Hosted and then reports how that went. Its outcome text and OK button are not reliably updated from the dialog's own thread. The result should appear and OK should become enabled, both on success and on failure.

SyncConfigSyncForm_Shown awaits Global.OverwriteHostedSyncConfigItemsWeCareAboutWithLocalAsync. After the await it sets labelOutcome.Text and enables btnOK, either with the success message or, in the catch block, with the error text. The program's awaits resume on the thread pool, so the code after the await probably does not run on the UI thread, and touching the controls from there is not valid in WinForms. So I compute the message into a local variable in both branches. Then a single BeginInvoke on the form sets the label and enables OK on the form's own thread.

I use BeginInvoke rather than Invoke so the worker thread never blocks waiting on the UI. Because one marshalled call handles both paths, the error case gets the same treatment as the success case. Tests should check that the "sent to DataSync Hosted" text appears and that OK can then be clicked, both on the first-run path and on the access-token prompt path. Ideally they also cover the failure message.